Sending mail from the application does not work reliably. The stored mail settings (sender, server, port and so on) are split on a character that does not match how the settings string is probably written now, so the fields come out wrong. The mail body also pulls its template from the wrong subfolder of the company directory. The settings file path's folder casing should match the name used elsewhere. The character-level helpers that encode and decode saved settings should take a single character, not an arbitrary string. Once configured, mail should send with the right settings and body.

When a settings string exists, the mail routine appends a trailing field and splits on Chr(166) into mdat, then reads f_desde, servidor, puerto and the rest by index. Chr(166) depends on the ANSI code page. If the saved string uses "|", which is probably how the writer builds it now, the split yields two elements, the whole string and the appended 1, and every later index is off or empty. I will append the extra field and split on "|" so the positions line up again. I still need to check the code that builds what Save_Correo receives and confirm it joins with "|". Rows saved with the old separator will not parse. I need to decide whether they must be re-entered or converted.

loadMail is called with RutaMain, Empfolder and "Resources\". The company folder layout now appears to use "Servicios\" for this content, and the logo setup now writes into "Serv\". So I will point loadMail at "Servicios\". I should verify what loadMail expects to find there before assuming the folder is fully populated. Save_Correo and Open_Correo both use "data\smail1.dbf". I will change them to "Data\" so every reference uses the same folder name, which matters wherever paths are compared or the filesystem is case-sensitive.

EncriptarCaracter and DesEncriptarCaracter are called once per character of the input. Typing the parameter as Char makes that contract explicit and catches calls that pass longer strings. Callers that pass a one-character String through Mid will need a look, since that may now need a conversion under strict typing. A test should cover three things. A saved settings string must round-trip through Save_Correo and Open_Correo and split into the expected fields. Encrypting and then decrypting a string must return the original. The body must load from the new folder.